When I drag a memo next to another memo, it docks to the side correctly, but the other axis goes wrong. A note dropped beside a neighbour jumps to the neighbour's top even when I placed it far lower. A note whose top edge is nearly level with the neighbour's gets bottom-aligned instead. The same happens left/right when docking above or below. Edge alignment should only snap when the matching edges are actually close; otherwise the note should stay where I dropped it along that axis.

In the docking block, each of the four side cases sets the docking coordinate and then adjusts the other coordinate using BB, TT, RR and LL. These are probably the distances between matching edges of this form and the neighbour mf. The adjustments are guarded by negated conditions such as !(TT <= snapX). So they fire exactly when the edges are not close. When both distances are large, both assignments run and the second one wins, which forces top (or left) alignment. When only the top edges are close, the bottom assignment still runs, so the note is bottom-aligned, the opposite of what the user aimed for. The fix is to drop the negation in all eight guards and keep everything else.

After the fix, if neither edge is within snapX, newY or newX keeps the dragged value. If both are within range, for example notes of equal height, the top or left assignment runs last and wins, which is harmless. The test should use notes of different sizes, so that a wrong alignment shows up. Drop one to the left of the guide, slightly below its top, and expect top alignment. Then give it a width of 250 and drop it just under the guide with the left edges close, and expect left alignment at the guide's bottom. Also check that the saved location in the memo info file matches.